When a report asks for assets of both a company and a customer with the inactive filter on, the filter only takes effect for the customer's assets. Inactive assets belonging to the company still appear. The inactive filter should apply equally to both sets of assets.

With both CompanyID and CustomerID set, the query builder emits a WHERE clause of the form company-id match OR customer-id match, with no brackets. Afterwards the Inactive handling appends its condition with AND, because an id filter already opened the WHERE. SQL gives AND higher precedence than OR, so the result reads as company match OR (customer match AND inactive condition). A retired company asset therefore passes. The existing comment even states this outcome as though it were intended.

The smallest fix is to wrap the OR pair in parentheses where it is built. Then any later AND applies to the whole pair, and the Inactive code does not need to know the filter's shape. I also rewrite the comment to say the flag now limits both matches. The other way would be for the Inactive branch to rewrite or wrap what comes before it, and that is clumsier. A test should seed an active company asset, an inactive company asset and an active customer asset, call GetAssetsForCompanyCustomer with both ids and inactive 0, and assert that exactly the two active assets come back and the retired company asset does not.